The verification business-logic service wrappers no longer compile against the updated service client. Every wrapper that adapts a Begin/End style call into an awaitable task passes a null async state to the client's Begin method as a named argument, and that name no longer matches the parameter name the client now exposes. Until this is fixed the whole project fails to build. The wrappers should compile again against the current client and keep behaving exactly as before: the same calls, no state object, and the same result and exception handling through the task.

Each wrapper in this class follows the same shape. It creates a TaskCompletionSource, calls one of the service client's asynchronous Begin methods with the request arguments and a callback lambda, and in that callback completes the task with the End method's result or with the caught exception through tcs.SetException. The final argument is an explicit null for the async state, passed by name as state: null. After that the wrapper awaits tcs.Task with ConfigureAwait(false), which the comments explain keeps the continuation off the ASP.NET request context. Some wrappers return the awaited value, for example the one that hands back the service's own Api.File type, and others only await completion.

The build breaks because C# binds named arguments by parameter name. The client's Begin methods now call their trailing object parameter asyncState rather than state, probably because the client code in another file was updated at the same time. A named argument with no matching parameter is a compile error, and the compiler does not fall back to position. So every one of these call sites fails in the same way, and the fix has to reach all of them.

I could drop the name and pass a positional null. That compiles and does the same thing, but a bare trailing null after a lambda tells the reader nothing. The name is there so it is obvious that the null is the APM state object and not some request field. I would rather keep that clarity and use the new name, asyncState, which also matches the usual naming for that parameter in the Begin/End pattern. Rewriting the wrappers with Task.Factory.FromAsync is a larger change. It would touch the carefully commented exception handling, where SetException exists so the awaiting request cannot hang, and that is not what this task is about.

I need to be careful about overloads. Because binding goes by name, any Begin method with more than one overload might resolve differently once the name changes, so I should confirm that each call still picks the intended overload. I also need to check that no call site was skipped. The renamed argument appears at many places spread through the file, so searching the file and the rest of the project for any remaining state: argument is the reliable check. Other wrapper classes that talk to the same client probably need the same edit. The compiler will point those out, but it is worth searching for them rather than waiting for the errors.

Runtime behaviour should not change at all. The value passed is still null, the callbacks are untouched, and the ConfigureAwait(false) awaits stay as they are. The wrappers that return the client's types unchanged still do so, and the ones that only await still only await.

For tests, the first requirement is simply that the project compiles against the current client. Beyond that, a test over a stubbed client for a returning wrapper and a void wrapper should pin down three things. The task completes with the End method's result. An exception thrown from End surfaces through the awaited task instead of leaving it pending. And the state object the client receives is null. That last check would catch an accidental switch to the wrong overload or argument slot.